The in-room boss attack test covers the tiger, bee, iguana and eagle, but not the dinosaur. We want the same check for it: in its desert level, the dinosaur's body attack should reach the player's Hit body and take its life, so regressions there get caught.

The theory InARoomTheBossesAttackReachesThePlayersBodyAndTakesItsLife runs each boss in its level with a life, a reach and the name of the attack that has to land. The dinosaur is missing from the rows. Adding it should be just one more InlineData: GameConst.BossType.DINOSAUR in "map005_desert_dino", with the full life of 1f and a reach of 0f like the tiger, bee and iguana rows. Its attack is "AttackHitBody", a collider on its body and not a bullet. The eagle needs the half life and the -450f reach. The dinosaur, which charges through the player, probably doesn't.

Along with this, FireUntil in the other test file now takes a _follow flag. With it off, the player no longer walks up to a boss that is out of reach. The rolling-boss test turns it on explicitly. The new row should pin down that the dinosaur's body attack actually connects in a room.